SearchAndWriteHostId in RafterBeamsRoofLookup swallows every exception. If a failure happens after beams' roof host marks have been wiped, the document is left half-updated and the caller only gets false or a partial result. Such failures should surface, while early failures stay quiet.

Today the whole body of SearchAndWriteHostId sits in a try with a bare catch. It fetches beams via BeamsProvider.Provide(Doc) and, for each group of parsed beams, first clears every host mark through BeamRoofHostMarkParameterProvider.SetValue(b.E, "") and then writes roof marks. Any exception, whether it comes while gathering data or in the middle of writing, is dropped. The method then returns false, or whatever result had reached. Once marks are being cleared, the document is being changed, so silently losing an error there hides real damage: some beams end up with empty or half-written marks.

I don't want to remove the catch entirely, because errors before any write are harmless and the old contract of returning false should hold for them. So I'll set a local cleared flag just before the clearing ForEach and filter the catch with when (!cleared). Once clearing has started, the exception propagates. If the flag is set and a later group fails, that failure also propagates, which is what I want. A test should pin both sides. A provider that throws should still give false. A SetValue that throws while clearing or writing should escape to the caller. The doc comment changes to match.